The HACCP document tests repeat themselves. One test adds plans and records through AddNew and checks that they appear in their lists, newest first, with the record showing the chosen file's name. Another adds the same kind of items again, saving them twice to check versioning and archiving. Each test builds the same lists and goes through the same add steps. I want one test that covers all of it, so the suite does less repeated work while still checking every behaviour the two tests check today.

Today PlansAndRecordsAddedWithAddNewAppearInTheirLists opens the "haccp" and "haccp_records" lists, adds Plan A and Plan B and Record A, and checks the order, the names and the record's lblFile text. APlanSavedAgainArchivesTheOldVersionAndARecordTakesTheNextVersion opens the same two lists, saves Plan S and Record S twice each, and checks the names plus the version and archive column string read from water_analysis. The setup is almost the same in both, so the first test mostly repeats the second. The sign-in test is being folded into the dashboard logout test in the same way, probably for the same reason: each separate run costs time.

I'll keep the versioning test and add one distinct plan, Plan A, before the two saves of Plan S. That keeps the newest-first check real, since the list must read Plan S then Plan A. It also adds an edge case the old tests never covered: saving Plan S again must archive only Plan S's first version and leave Plan A alone. The records list still ends with one row, so the lblFile check against Path.GetFileName(pdf) can move over as it stands.

The expected water_analysis string, ordered by id, becomes haccp 1:0 for Plan A, then haccp 1:1 and haccp 2:0 for Plan S, then haccp_records 1:0 and 2:0. That string pins three things: Plan A stays unarchived at version 1, the old plan version is archived, and a record saved again moves to the next version without archiving the old one. I'll give the test a name that says all of this, since it now covers ordering, the file label, versioning and archiving.